The indicator switch in the candlestick chart model does not hand its data to the indicator calculators the same way in every case. MACD and the MA part of the BOLL case pass the whole chart data object, while BOLL, ARBR, KDJ, RSI and DMA pass its raw Data collection and assign the result straight to the chart's data properties. The calculators are now expected to work on plain collections. The chart's data properties are meant to hold ChartData wrappers. The model should compute every indicator the same way, so that all of them build and show again.

In the switch over indicator names, the MACD branch calls IndexData.GetMACD with KPts itself. The BOLL branch calls GetMA with KPts but GetBOLL with KPts.Data. The ARBR, KDJ, RSI and DMA branches all pass KPts.Data. Every branch assigns the returned value directly to MacdData, MAData, BOLLData, ArbrData, KdjData, RsiData or DmaData. So the calculators are being treated in two ways, and the properties are assumed to take whatever the calculators return. That only holds if IndexData returns ChartData wrappers, which probably is no longer the case.

I settle on one convention. Every IndexData call gets KPts.Data, and the caller wraps each result in the matching ChartData<T> (MACD, MA, BOLL, ARBR, KDJ, RSI, DMA) before assigning it. The other option is to make IndexData build ChartData itself. That would tie a pure calculation helper to the chart's container type. Keeping the calculators on raw series and wrapping at the chart boundary leaves them reusable. The parameter objects (mACDParms, mAParms, bOLLParms, arbrParms, rsiParms, dmaParms) stay as they are. The KDJ branch still passes a variable named arbrParms, which is confusing, but renaming it is outside this fix.

This assumes ChartData<T> has a constructor that takes the collection IndexData returns. I still need to check that constructor, and confirm the IndexData signatures now take and return plain collections. I also need to know whether anything had been subscribed to the old ChartData instances. Assigning new instances replaces them, and the chart may need to re-bind. A test should select each indicator name on a fixed candle series. It should then check that the matching property holds a ChartData whose contents equal what the IndexData method computes directly from KPts.Data.